In the payments (Règlements) view, a payment recorded at payer level, meaning one with no client name, shows up under every payer filter. It is also counted in every payer's "paid" KPI for the period. If payer A records such a payment, it appears when filtering on payer B and inflates B's collected total. These payments should appear, and count, only under the payer who made them, and under "Tous les payeurs".

Today both RefreshPayments and RefreshKpis build a set of client names from FilteredClients() and keep a payment when its ClientName is in that set. They also keep it when ClientName is blank or whitespace, with no further check. A blank-client payment has no client to match, so it passes every filter. The comment says so openly: it is "shown under every payer filter". The fix is to decide a blank-client payment by its Payer field instead. It stays when the selected filter is "Tous les payeurs". Otherwise it stays only when Payer equals the selected filter, compared case-insensitively to match the OrdinalIgnoreCase name set.

I read the filter from payerFilter.SelectedItem as a string. When nothing is selected I treat it as "Tous les payeurs", so the all-payers view behaves exactly as before. I keep the client-name branch unchanged, and I use a conditional rather than an extra OR. That way a blank-client payment never falls through to the name set, and a named payment is never judged by Payer. The list and the paid KPI must use the same predicate, or the table and the card would disagree. I'll update both methods and their comments together.

Edge cases: a Payer that is null or differs only in case, and a filter string that exactly matches the all-payers label. Tests should pin a blank-client payment by payer A: present under A and under "Tous les payeurs", absent under B. It should add to A's paid total only. Client-named payments should keep their current behaviour.